When a block face's texture is rotated or mirrored, the tile is pivoted about the wrong point on some faces. The texture then shifts out of its own area of the tile set. Each face should pivot on the middle of the area it actually uses, so that transformed textures stay in place on every block shape.

This block's GetUVCenter returns the offset plus a quarter tile in both X and Y for every quad, which is (4, 4) on a 16-pixel tile. Its own comment admits that it ignores _iQuad. GetUVPoints, however, gives the side quads full height. For those quads the true middle is half a tile down, so a rotation or mirror about (4, 4) moves their texture. Only the bottom and top quads, 3 and 5, cover a half-tile-tall span where (4, 4) is right.

I want the pivot to follow GetUVPoints, not a single constant. For quads 3 and 5 I keep Y at a quarter tile. For all others I use half a tile, and X stays at a quarter. The comment needs to say this too. The other block shapes have the same mismatch, the slopes with their 0.4-tile overhang included, so they need the same treatment. A test should build each shape with every transform and check that each quad's UV midpoint matches the untransformed one.